Ball motion settings are not saved and restored faithfully. Fractional values for the X, Y and Z ball movement come back as whole numbers or fall back to defaults, and what gets written depends on the machine's regional settings, such as a German decimal comma. Loading a settings file also changes the graphics output mode the user has chosen, even though the file does not store that mode. When the program runs as a standalone window rather than inside an MDI host, grabbing the desktop as a backdrop crashes. Settings should round-trip exactly, and desktop capture should work in both hosting modes.

At the moment the settings loader reads Ballbewegung_X, _Y and _Z through GetPPInt. That helper fetches the string and runs Convert.ToInt32 on it. If the string cannot be parsed, the exception is caught and the default comes back. On the save side, the three components are written with plain ToString(), so they follow the current culture. Ballbewegung can hold fractional components, since the values are written as floats. On a German system a value like one half is written with a comma. On reload it either fails the integer conversion and silently turns into the default (1, 0, 0), or, if it happens to be whole, it loses nothing only by luck. So the round trip breaks in two ways: precision is lost, and the stored text depends on the locale.

I want a float counterpart to GetPPInt that works the same way. It uses a sentinel default string to detect a missing key, falls back to DefRetVal when the key is absent or unparsable, and parses with CultureInfo.InvariantCulture. The writer has to use InvariantCulture as well, so that both sides agree on the decimal point no matter which machine wrote the file. I prefer a separate helper to stretching GetPPInt, because the other callers of GetPPInt really do want integers. Old files written with whole numbers such as "1" or "0" still parse as floats. One thing I still need to check is legacy files that already contain a comma-formatted value. With the invariant culture the comma is treated as a group separator rather than a decimal point, so such a value may be misread instead of falling back to the default.

Second, restoring Raumrotation during load seems to disturb Grafikausgabemodus. Probably assigning Raumrotation, or the code that runs around it, switches the output mode as a side effect. The file does not carry the graphics mode, so loading should not change it. The simplest fix that keeps the existing behaviour of that assignment is to capture Grafikausgabemodus before the Formgroesse/Raumrotation block and write it back afterwards. The binary loader in the other form reads Raumrotation with r.ReadBoolean() and has the same exposure, so it gets the same save-and-restore around that read. I would rather not change what Raumrotation does when a user toggles it interactively, because there the mode switch is presumably intended.

Third, the desktop capture path hides this.BPrj.MdiParent, sleeps, copies the screen, and then shows the parent again. Now that the form can be started directly from its own Main as a top-level window, MdiParent is null and this throws. When there is no MDI parent, the window to hide is the form itself, so I fall back from MdiParent to BPrj for both the hide and the show. That keeps the MDI behaviour unchanged and stops the form's own window from appearing in the captured image when it runs alone.

Other places that use MdiParent, such as the casts to the theater host type in the form, already go through as-casts with null checks, so they tolerate standalone use. I still need to look through the rest of the project for other direct MdiParent dereferences.

For tests, I want a save-and-load round trip of a Ballbewegung with fractional components, run under a German culture, that produces identical values and a file containing a dot. A missing key or a garbage value should yield the given default. Loading a file should leave Grafikausgabemodus unchanged in both the text and the binary loader, whichever way Raumrotation is stored. Desktop capture should run without an exception when BPrj has no MdiParent, and it should still hide and restore the parent when one exists.